The formula and dispatch-area screen in the quotation module breaks on ordinary mistakes and leaves bad data behind. If a weight-range expression is malformed, validation throws instead of telling the user. The next formula number comes from a string maximum that ignores deleted rows and gets multi-digit names wrong. Adding dispatch sites can list the same site twice. A failed server call is sometimes treated as "no results", so edits go ahead on data that was never loaded. The picker dialog is never disposed. The screen should warn cleanly and keep the data consistent.

The weight-range check splits FM_EXPRESSION on '<' (after turning the full-width '＜' into '<') and on '≤', then calls decimal.Parse on each piece. If a user types something that doesn't fit that shape, Parse throws, or the [1] index does. Validation should never crash here. I'll switch to decimal.TryParse. When either bound fails, the user sees "重量范围输入格式错误", focus moves to txt_FM_EXPRESSION, and the method returns false, the same way the existing "重量范围有冲突" branch rejects input. A missing '≤' still throws on the index, so I should check that too, or at least note the gap.

The formula number comes from dt_Formulas.Compute("MAX(FM_NAME)", ""). FM_NAME is probably a string column, so MAX compares text and "9" beats "10". Compute also seems to count rows marked deleted. I'll replace it with a LINQ pass over Rows. It skips deleted rows, parses each FM_NAME as an int with non-numeric names counting as 0, and uses DefaultIfEmpty(0).Max(). That needs System.Linq. One change in behaviour: an empty table now gives "0", not an empty string, so the !string.IsNullOrEmpty(number) branch below now runs. I need to confirm that branch increments the value correctly from 0.

In btn_AddPlus_Click, when DISPSITENAME already has content, the code appends strCheckSite onto the trimmed value. Sites that are already listed get added again. I'll build the new value from the existing string, trimmed of its trailing ';' and then ending in one ';'. For each DESTINATION_NAME in frmSend.dtDisp, I'll add it only if ";" + name + ";" doesn't already appear in ";" + siteOld. Wrapping both sides in ';' stops a short name from matching inside a longer one. QDR_RELATIONSITE then copies the cleaned value, as it does today.

Both btn_AddPlus_Click and btn_DelLess_Click call qryT_FINANCE_DISAREA and only act when IsTranOK holds and there are rows. A failed call looks the same as "no matching area", and the row is still edited and flagged ISLOAD. I'll add an explicit !IsTranOK check that shows "访问服务器失败" and returns. The catch in btn_DelLess_Click shows the same message but then carries on, so it also needs a return. Returning early may leave earlier rows in the loop already edited. I accept that, because the message tells the user to retry. Both handlers also create FrmAddSendSite and never dispose it, so I'll wrap it in using. That keeps frmSend.dtDisp readable for the whole body, because the using block covers every access.

Other files in the module need the same treatment. Server failures should be reported instead of showing "没有重复报价", and empty returned ids should be checked. The formulas should reload only after a successful save. Rows should be AcceptChanges'd only if they were Unchanged before, so real user edits aren't dropped. Other picker dialogs should be disposed.

Tests should cover these cases:
- Expressions such as "abc" and "10<x≤" are rejected with the format message instead of throwing.
- The next number after names "9" and "10" builds on 10, not 9, and ignores deleted rows.
- An empty table produces a sensible first number.
- Adding a site already in "A;B;" leaves it unchanged, and adding "C" gives "A;B;C;".
- A simulated failed TransData leaves the rows untouched.